Two bugs need fixing. First, holding Z on the result screen falls straight through the title screen into a new stage, because the scenes react to a key being held, not to a fresh press. Second, a start statue whose angle is a hair under 360 degrees fires the wrong way, when it should fire in the direction it is nearest to.

Result and Title both use Input.GetKey(KeyCode.Z) in Update. A single held press therefore loads TitleScene, and on the next frame StageScene. Switching both to GetKeyDown makes each scene need its own press. In StatueShooter, the start statue's direction comes from (int)ang / 90 % 4. That truncates, so 359.99 gives quadrant 3 and not 0. A float error on the euler angle can flip the statue's aim. Rounding with Mathf.RoundToInt(ang / 90) % 4 snaps to the nearest quadrant, and the % 4 wraps the 360 case back to 0. I prefer this to clamping or an epsilon because it handles noise on either side of each multiple of 90.

For the tests, the constructor resets Input.held so held state does not leak between tests. One new test sets the stage-1 statue at (3,0) to 359.99, fires, and checks that clearFlag is set. The result test holds Z and checks that it stays on ResultScene. A real Z press should reach TitleScene. After building the title scene, a frame with no new press should also stay on TitleScene. The test input stub probably needs to tell a fresh press apart from a held key; that still needs a look.